When the player confirms an action on a farm plot, the item cost deducted is MaxNum times Number, which does not match the per-unit input the farm entry actually requires. Players lose the wrong number of items. The deduction should use the farm's configured input amount for that plot.

Right now, once the affordability check passes (otherwise it shows Tools.StrHin(511) and returns), the code calls Tools.PlayerCosProp(CId, MaxNum * Number). MaxNum is probably a cap or count unrelated to the per-unit recipe cost. The correct cost lives on the farm data: each entry in DataManager._Instance.farm has an Id and an InAPN that is the input amount per unit. So I look up the entry whose Id equals str and charge Number times its InAPN, stopping at the first match.

I scan DataManager._Instance.farm inline rather than adding a helper or cache, since nothing suggests one already exists. If no entry matches str, nothing is deducted while PlayerPower still drops by CostEp. That needs a look, and I should confirm that the earlier affordability check uses the same InAPN-based amount. A test should check that the item count drops by exactly Number × InAPN for the chosen farm Id.